Orders of type SefareshChap and the production invoices created with them are saved with the wrong type value, so the stored order type and invoice type do not match what the rest of the system expects. Searching orders by type within a date range also fails to find records it should find. Inserting and updating an order, creating or updating its production invoice, and filtering orders by type should all write and compare the type as its readable name. Stored data then stays consistent and searches return the correct orders.

In this data-access class, the insert and update paths for a SefareshChap order pass SefareshChapData.SefareshType straight to AddWithValue for the @SefareshType parameter. The nested insert of the related production invoice does the same with My_Invoice_TolidDATA.InvoiceType for @InvoiceType. That invoice insert appears in three places, probably once per flow that creates or rebuilds the invoice. The search method that filters by date range and @Year does it too, passing its SefareshType argument directly.

SefareshType and InvoiceType are probably enums. When AddWithValue gets an enum, it infers the parameter type from the enum's underlying integer type, so the database receives the numeric value and not the member name. If the SefareshType and InvoiceType columns hold names, an insert stores a number as text or fails to convert. A search compares the column against a number and matches nothing, or matches the wrong rows. This fits the symptom: wrong type values on saved records and empty or wrong search results. I still need to confirm the column types and how other code reads these columns back, but the read side probably parses names.

The smallest consistent fix is to call ToString() on the value at each of these six parameter sites, so every write and the one read filter send the member name. I could declare each parameter with an explicit SqlDbType and size instead. That is more verbose and would make this file differ from the surrounding AddWithValue style, which is used for every other column here. I could also convert the columns to integers. That would mean a schema change and a migration of existing rows, and would break any reader that expects names, so it goes far beyond this problem. Every site must change together. If the insert writes names while the search still sends numbers, or the update differs from the insert, the stored data ends up mixed.

There are some edge cases. If a value is not a defined enum member, ToString() returns its number, so bad input still slips through, now as a numeric string. If either enum is a flags enum, combined values come out as a comma-separated list of names. Renaming an enum member later changes what is written, so old rows would stop matching new searches. That is a consequence of storing names, and I will leave it alone. I should also check whether either property is nullable, because then the conversion behaves differently for a missing value. Rows already written with numeric values stay as they are; whether they need a one-time cleanup is a separate question.

Nothing else in this file needs to change for the fix. Elsewhere I should look for other data-access code that writes the same columns and may still pass the raw enum, and for the code that reads SefareshType and InvoiceType back. That reader must parse the same name format I now write.

A test should insert an order with a known SefareshType and an attached production invoice. It should then read the raw columns and check that each holds the member name, not its number. After an update, the type column should still hold a name. The search method, called with that type and a covering date range and year, should return the inserted order and leave out orders of another type.